Across the REST API plugin, many local variables and parameters have vague or misspelled names: obj, im, ser, repoes, pkges, dProps, v, da, sparameters, and a public method spelled GetRespositories. This makes the code harder to read and to search. We want clear, correctly spelled names throughout, with no change in behavior, so that the code is easier to maintain and review.

In the MemoryTable constructor, the loaded image list is called obj and each element im. The JSON writer builds a DArray named ser before serializing it. ReadFromJsonFile takes a ref List<Image> parameter also named obj. These names say nothing about what they hold, so I'll use images, image and dataObject. This is a pure rename. It is still true afterwards that every reloaded image goes through AddImage, which persists again and rewrites the file once per image. I'm not trying to fix that here, because mixing a behavior change into a rename would make it harder to review.

The same cleanup applies in the other files. In the image adapter, repoes, dProps, pkges and dPkges become repositories, dRepositories, packages and dPackages. In the result listener, the string v in each AddProgress overload becomes status. In the session-creator extension, sessions becomes creators. In the sweep handler, sparameters becomes sweepParameters, and I'll update its XML doc paramref tags so they still match. In the package download code, da becomes downloadAction.

GetRespositories is public and static, so renaming it to GetRepositories breaks any caller. I need to search the whole project and update every use; the image-merging method is one of them. Since behavior does not change, the existing tests should pass unchanged. A successful build is the main check that no reference was missed.